The lobby stage code does not build against the project's current audio and library setup. Its tutorial and scene-change sound calls still name entries from an older flow sound-effect list. The file also imports tweening and networking namespaces it does not use, and those probably do not resolve in this project. These calls should use the project's single, shared list of flow sound effects, the same list other lobby and UI code is moving to. Each moment must keep its intended sound: the despairing and happy key-man lines, and the return or back sound on scene and shop exit.

Right now this part of `LobbyStage` plays its sounds through `m_AudioManager.PlayFlowSE` with values from `FlowAudioList`. `SE_F_48` plays when the key man shows "Despair", `SE_F_45` when he shows "Happy", and `SE_F_24` in two places: when the scene-change page animates out and when the shop panel is released on exit. The file also has `using` lines for `DG.Tweening`, `SLGNetwork`, `SLGNetwork.Api` and `SLGNetwork.Packet`, and nothing in these methods seems to use them. The other partial `LobbyStage` files and the UI panels are switching from several ad-hoc sound enums (`GameDefine.E_FLOW_SE_CLIP`, `Constants.AudioDefaultSE`, `MenuClip`, `SysSEFlow` and others) to one `FlowSEList`. This file has to follow, or the split class stops compiling as a whole.

I map each value to a `FlowSEList` entry rather than keep a shim for `FlowAudioList`. A shim would keep two naming schemes alive, and the point of this work is to end up with one. The new names are zero-padded to three digits, so 48 becomes `SE_F_048` and 45 becomes `SE_F_045`. The one that needs care is the exit sound. I map the old `SE_F_24` to `SE_F_025`, not `SE_F_024`, because elsewhere the "Return" default sound also maps to `SE_F_025` and the community panel's back-to-menu action uses it. Both exit paths here are return actions, so they should match. A plain renumbering would quietly pick the wrong clip. `SE_F_045` for "Happy" also matches the other partial file, which uses it with the same key-man expression.

I drop the unused `using` lines too. If those namespaces are gone from the project, they are compile errors on their own. The other partial files are trimming their imports in the same way. I should still search this file for any leftover tween or network call before deleting the lines.

A runtime test is not very useful here. What matters is that the project compiles with no remaining references to `FlowAudioList` in this class. A quick manual pass should confirm that the tutorial despair line, the happy line, the scene-change exit and the shop exit each play the expected clip. The shop exit needs a check whether or not the scene actually changes, because the release and the sound happen at the start of its exit animation either way.